The "unknown action" fallback in ManageObjectItemEvent passes one bare Suggestions value to UltraPage.ShowNote. Sibling handlers are being moved to an array of enum suggestions, and this one should match. It should also stop pulling in the old SmartFrameware namespaces, which are no longer wanted.

When no action matches and no valid event id arrives, the router returns UltraPage.ShowNote with ResultType.ObjectNotFound, Titles.Warning and Messages.CanNotConnect. It passes Suggestions.RenewCacheAndTryAgain as a single value. Other handlers are converging on a collection for that argument, written as new Enum[] { ... }. Some of them used new Suggestions[] before, and ManageObjectItem now uses Enum[] too. Typing the collection as Enum rather than Suggestions probably lets callers mix suggestion enums. So I wrap the single value in a one-element Enum array rather than keeping a single-value overload. This call passes no trailing empty strings, and I keep it that way.

The file also imports SmartFrameware.Base, SmartFrameware.Object and SmartFrameware.Data. The sibling files drop their SmartFrameware using directives, so I drop these too. I still need to confirm that nothing left in the file resolves through those namespaces, and that Enum resolves without a System import. A test should pin down that an unknown action with no event id still returns the ObjectNotFound note showing the RenewCacheAndTryAgain suggestion.